The Schadenmanager's damage-point grid (flexi table source 46) has no test covering which years it lists. It should show the damage points from this year and last year only, and, when "Jahresübergreifend" is ticked, damage points from every year. A test should pin this down so that a later change to the grid source or to the year filter cannot quietly return the wrong set of points to the page's UC_Flexi.

GetFlexiTableSource(46, Alle) builds the SQL that the Schadenmanager page's UC_Flexi loads. It probably reads the active page from DicMainPages using lngActDBObjectID and calls its GetUC_Flexi. The page class itself is not part of the test build, so in the test I register a small private Schadenmanager class whose GetUC_Flexi returns Nothing. I put it in DicMainPages(169) and set lngActDBObjectID to 169 and strActModul to "Schadenmanager". Whether GetFlexiTableSource tolerates a Nothing UC_Flexi still needs a look. I remove the entry at the end so other tests do not see it.

For data, I create a fresh Mandant and catalogue with the existing helpers. I make three Einsätze and set each one's Year to lngActYear minus 0, 1 and 2 with a direct UPDATE on tblTeleEinsatz, keeping each Einsatz's GPS point ID. Then I run the generated SQL through Abfrage, collect TeleGPSID, and sort it. Since the points are created in ascending order, the first two IDs should equal the grid without the flag, and all three should equal it with the flag. The point from two years back is the case that tells the two modes apart. Because the test uses its own Mandant, other data in the database should not affect the result, as long as the source filters by Mandant. That is worth confirming.